The generated entity classes in the DAL still wire up relations that the data model no longer has. In this entity, SetRelatedEntity and UnsetRelatedEntity still handle the many-to-one "Cpxd_LoaiCongTrinh" and the collections "Cpxd_GiayPhepXayDung" and "Cpxd_LienKetHoSoGiaoDichMauVanBanPhapLy". Several other entities carry the same kind of leftovers. The entity layer should match the current schema again, so that only relations that actually exist can be set or unset by name and the project builds cleanly after those relations were dropped.

Right now the fieldName switch in SetRelatedEntity sends "Cpxd_LoaiCongTrinh" to SetupSyncCpxd_LoaiCongTrinh. It appends related entities to the Cpxd_GiayPhepXayDung and Cpxd_LienKetHoSoGiaoDichMauVanBanPhapLy collections. UnsetRelatedEntity mirrors this with DesetupSyncCpxd_LoaiCongTrinh(false, true) and PerformRelatedEntityRemoval on those two collections. Those relations are being dropped from the model. Sibling entities lose the same kind of branch, for example DangKyHangMucNha, HanChe, SoHieuGiayChungNhanHienTai, LienKetQuyTrinhLoaiGiaoDich, SoDoThuaDat/Text, NoNghiaVuTaiChinh, NguoiVungQuyHoach/Qh_Thua, LoaiGiayTo, and LoaiGiayPhepXayDung/ThuLyGiayPhepXayDung. Once the collection properties and sync helpers are gone, these case labels would no longer compile.

I take the branches out of both switches and leave the remaining cases alone: Cpxd_BanVeHienTrang, Cpxd_PhapLyGiayPhepXayDung, Xa and the others, plus the default. I could have kept the labels as no-ops. But that would quietly accept relation names the model no longer knows about, and a removed name already falls through to the empty default. Keeping the set and unset switches symmetric matters, so I edit both in the same way.

The same file probably also holds the backing fields, the property accessors, the SetupSync/DesetupSync methods for Cpxd_LoaiCongTrinh, and the related-entity and relation-info lists (GetDependingRelatedEntities and similar). All of these still need a look so nothing refers to the dropped members. Callers elsewhere, such as prefetch paths, relation classes and UI code that used these navigators, have to be checked too. A test should confirm that setting and unsetting the still-existing relations by name works as before. It should also confirm that calling SetRelatedEntity with "Cpxd_LoaiCongTrinh" now does nothing and does not throw.